In the company maintainer's account and OCR settings, the dialogs for managing a company's assigned customers and assigned email addresses do not open. Navigating to them resolves nothing, because the Common module never makes those views known. Users need these dialogs to open and load the data for the selected company. After a save, the calling screen needs to refresh.

The Common module's initialization registers its dialog views with moduleService.RegisterView, pairing each view with its view model under the "Common" key. This covers the common discounts dialogs, the account payable group mapping dialog and others. The assigned-customers and assigned-email dialogs are missing from that list. So when AccountMaintenance navigation asks for "AddEditAssignedEmailDialogView" or the customers equivalent, the module service has nothing to create. The fix is to register AddEditAssignedCustomersDialogView and AddEditAssignedEmailDialogView with their view models, next to the other discount and account dialogs.

The registration name has to match the string the navigator passes, character for character. A stray trailing space in "DefectOpenOrdersDialogView " elsewhere shows how easily that breaks, and that entry gets corrected too. I keep literal names to match the neighbours; nameof would also work. A test should navigate through AccountMaintenance.NavigateAddEditAssignedEmailDialogView with a company id and a refresh callback. It should assert that "Common/AddEditAssignedEmailDialogView" is shown and that the view model requests emails with companyId set. It should also check that RefreshAfterSave invokes the callback.